In the registration page's submit handler, the local that holds the registration payload is named RegisterItem. That is PascalCase, which looks like a type or a property, not a local. The handler is long, and it also touches RegionItem, TownshipItem and customerItem, so readers keep stopping to work out which names are fields and which are locals. Give it a clear local name that reads as "the registration being submitted". Registration, the OTP handling, the image upload and the automatic login after success must behave exactly as they do now. This is part of a wider naming cleanup across the views.

The handler only builds the registration once allSuccess is true. It creates a RegisterModel and fills in LoginName, password, date_of_birth, otpcode, phone, mail and address from the entries and the date picker. It then sets the NRC fields, which take one of two shapes. If OtherNumber is checked, NRC is the trimmed OtherNRCNumber text, NRCNumber is empty and nrctype is 1. Otherwise NRC joins the division, township and type names with NRCNumberEntry, and nrctype is type.NRCID. Next come type, customer_type, DivisionID and TownshipID, and the object goes to registerViewModel.ExecuteRegister. When Status is 1, both the upload branch and the no-file branch read the same object back. They check type == 0 to choose between email/password and phone/password on loginViewModel, then run LoginCommand.

The only problem is the name. RegisterItem is capitalised like a member, and it sits next to RegionItem and TownshipItem, which probably are members or pickers. That makes it easy to misread which values are local. I'll rename it to registration: lower camel case, it says what the object is, and it doesn't clash with registerViewModel or with the RegisterModel type.

I considered a bigger cleanup, such as an object initializer, or pulling the duplicated post-success login block into a helper, since both branches repeat it word for word. I'm not doing either here. The goal is a pure rename, matching the other renames across the views: carNo, regexLetter, page, rx_6_or_more, passwordRegex. Each of those keeps behaviour fixed. Restructuring would mix a behavioural risk into a cosmetic change and make it harder to review.

What matters is that every use gets renamed and nothing else moves. That covers the property assignments, the argument to ExecuteRegister, and the reads of type, mail, phone and password in both success branches. The compiler will catch any reference I miss, because the old name stops existing. I still need to check that no field or property elsewhere in the class is already called registration, because a local with that name would silently shadow it. The rest of the file isn't in front of me here, so that needs a look. File_Path = filepath and the filepath checks have nothing to do with this name and stay as they are.

Edge cases stay as they are because the logic isn't touched. The OtherNumber branch still sends an empty NRCNumber and nrctype 1. The date still formats as "yyyy-MM-dd". Email login is still chosen when type is 0, and phone login otherwise. The same MessagePopup texts appear, including "Successfully Registered!", and the upload warning still uses registerViewModel.MSG.

There's nothing new for tests to cover. Any existing test or manual check of registration should pass unchanged. If I add a check, it should confirm that the model passed to ExecuteRegister has the same field values for both NRC modes. It should also confirm that after Status 1 the login view model gets email credentials when type is 0 and phone credentials otherwise, with and without a file path. A clean build with no remaining references to the old name is the main confirmation.